Two daily-mission problems need fixing. First, after a mission reward is claimed, its slot stays empty for the rest of the session: when the server clock passes midnight, only the countdown resets and no new mission arrives until something else triggers generation. Second, the "reload a random ability" reward can pick a power that is already ready, so the player gets nothing. Each claim should reload a power that is still cooling down. The Defeat-15 mission's text should also read as a count of monsters, not minutes.

In the update loop of DailyMissionManager, when the clock is valid and `nextMission <= now`, the code only moves `nextMission` to the next midnight. The comment describes it as a countdown target and nothing more. Mission generation lives in `TryGenerateMissionByTime`, which is probably only called at startup or load. So a slot emptied by a claim during play is not refilled when midnight passes. The smallest fix is to call `TryGenerateMissionByTime` right after resetting `nextMission`. I would rather reuse that method than write a second fill path, because it already checks whether a day has passed since the last mission, so calling it at every midnight rollover should not hand out extra missions. I still need to check that it handles the empty-slot case the way the claim leaves it.

`GetReward_Reload_Random_Ability` switches on `Random.Range(0, 6)` over the six powers, SuperHit through HandOfMidas, and sets the chosen power's `nextTimeAvailable` to now. If that power was already ready, the reward does nothing. I will collect the indices whose `nextTimeAvailable` is later than `DateTime.Now` and pick randomly among only those. If none are cooling, I return early, since there is nothing to reload. The existing switch cases can stay as they are and take the chosen index.

For tests, the G16 mission test should claim the reward, set `Dm.now` to one second before `nextMission`, wait, and assert that slot 0 is no longer `NoMission`. Its expected description text should change to "Defeat 15 monsters.", and whichever text source supplies that description still needs a look. The reward test should claim the reload five more times and assert that all six powers are ready. That only holds if every claim reloads a power that is still cooling down.